The import format tests use a real commercial oscilloscope model name as fixture data, both in the summary XML and in the waveform built for the export test. Nothing in these tests depends on a particular instrument, so the name wrongly suggests that the import or export code is tied to one vendor's scope. The fixtures should use a neutral placeholder model name instead. The tests must keep checking that the oscilloscope model is carried through.

Today the `Summary` constant in `ImportFormatTests` puts `DPO7254` in its `Oscilloscope` element. The export test builds its `ImportedWaveform` objects with `OscilloscopeModel = "DPO7254"` before it calls `WaveXMLExportScript.ExportWaveforms` into a zip in the temp folder. The string is only a label that passes through the model. I plan to use a made-up name, `XS-400`, so the fixtures no longer point at a real product. The serial number `SC-9` and the other summary fields stay as they are.

Both spots have to change together. Any assertion in the file that compares an imported or exported oscilloscope model against a literal has to follow. I still need to search the file for other `DPO7254` literals and update them, or the round-trip checks will fail on a mismatch rather than on a real fault. I also need to check that no import script picks its behaviour from the model string. If one did, a placeholder would quietly send the test down another path. I expect none does, but it needs a look.

The import scripts are also being tidied in this same change. The text-based scripts now share `FormatMatches` and a `CreateImportedWaveform` helper that dates a waveform from the file's last write time, and only when the URI exists on disk. These tests should still pass unchanged and still pin the same behaviour. The oscilloscope model should survive the summary import and the export, whatever the model name is.